Loading save data has two problems. When the master slot file or the zombie-state file does not exist yet, the load writes an ordinary slot save instead of creating the missing file, so the file still isn't there next time. And when any of the three files (master, slot, zombie) is corrupt or unreadable, the load fails but leaves the file and its storage container open, which can block later saving or loading. Missing files should be recreated as the right kind, and a failed read should always release its resources.

In the loaders for the master data and the zombie data, the branch for a missing file disposes the container and then calls DoSaveGame(device). That is the routine for a slot's own SaveGameData, not for the master record of slot flags and stamps or for the bool array of zombies and stashes. So the file that was missing is never written. The fix is to call the save routine that matches each loader, DoSaveGameMaster in the master path and DoSaveGameZ in the zombie path. I still need to confirm that both routines exist and write the same file names these loaders open.

The second problem is the bare serializer.Deserialize(stream) call in all three loaders. If it throws, the stream.Close() and container.Dispose() calls further down never run, and the exception leaves with the file and the storage container still open. I want the error to keep reaching Update, since the comments say that is where it is dealt with. So I wrap only the Deserialize call in a try with a bare catch that closes the stream, disposes the container and rethrows. Restructuring each method around using blocks would also work, but it would touch every line that uses data and change the order of the existing close and dispose on the success path. The narrow catch leaves the normal path as it is. Closing the stream before disposing the container matches that existing order.

A test should check that a missing master file or zombie file gets recreated as its own type, and that a slot save is not written in its place. It should also check that a truncated or garbled XML file in each of the three loaders still throws to the caller, and that afterwards a new container can be opened and a save completes. This shows nothing is left open.